In the production deficit tests, two tests each set up the same saved sheet by hand: a deficit sheet holding one line of product 1 with a count of 10, opened from the "تولید" → "کسری برنامه تولید" menu, switched to edit with the Edit button, and with its grid focused. This setup is copied word for word in both tests. It is hard to see what each test is really about, and every new test about editing a saved sheet would copy it again. The setup should be written once and shared, and the tests should check the same behaviour they check now.

At present both SavedSheetWithEntersEmptyLineIsEditedAndSavedAgain and SheetSavedByYesToTheEditButtonsQuestionIsSavedAsByItsButton begin the same way. They insert the same rows into tProductDeficit and tProductDeficitProducts. They open the form through main.OpenByMenu and cast it to PP.frmProductDetailsDeficit. They click Navigator.btnEdit, fetch the private "dataGridView1" grid with Priv.Get, and focus it. Only after that do the tests differ: one types counts and saves in a loop, the other answers Yes to the edit button's question. The repetition hides those differences, and a sibling test file has just had the same kind of cleanup.

I'll pull the setup into a static helper that takes the frmMain and returns the form and the grid as a tuple, because both tests use both. Each test then deconstructs them on one line inside its own using block. The helper will not create the main window. Keeping the using for PpDb.Main() in the test means disposal stays visible in the test, just as it is today. I'll add a short doc comment saying what state the helper leaves the sheet in: saved, 10 cakes, in edit, grid focused.

The risky part is order. Today the first test runs PpDb.Exec before PpDb.Main() is called, and the second test does the same. Inside the helper, the insert will run after main has been created but before the menu opens the form. That should still be fine if the form reads its data when it opens, which is probably the case because it is opened by menu only after the insert. I still need to run both tests to confirm, because if PpDb.Main() caches anything at startup, the moved insert would change what the form sees. Setting grid.CurrentCell to the xCount column, typing, and the modal answers all stay in the tests.

No new test is needed, since this is a refactor. What matters is that both existing tests still pass unchanged. The first should still reach the save after Enter's empty line without the program ending. The second should still save through the Yes answer exactly as the button does.